The pager's SQL helper pastes filter values straight into the query text, so text values like names come out unquoted and do not work as literals. Filters built from `Where` lists should run through `FromSqlRaw` with their values passed as real parameters, including string `IN` lists.

Today `SqlHelper.ParseWhereOperator` builds each non-`LIKE` condition as the field, the operator, then `where.Value` glued on as text. `ParserWheres` wraps the query as `SELECT * FROM (query) WHERE ...` with no alias on the subquery. A numeric value like `Qty > 1` works. A string like `Name IN a,c` becomes `IN (a, c)`, which the database reads as column names, not strings. The fix is to emit `{0}`, `{1}` placeholders and collect the values, in order, into a list the caller passes in. That list is what `FromSqlRaw` takes alongside the SQL. I prefer this to quoting and escaping values inside the helper. I also plan to check field names against an identifier pattern, and to alias the subquery `AS t`, since some databases probably require an alias on a derived table.

The edge cases are that placeholder indexes must keep counting up across several conditions, and that an `IN` list expands to one parameter per item. The public signatures change, so every caller has to pass a list; that still needs a look across the project. A real end-to-end test belongs here. I will run a `Name IN (a, c) OR Qty > 1` filter over `svc_item`, sort it by `Qty` descending, and execute it through the repository's `DbContext`. The test should check that the seeded items come back as c, b, a.